The inventory script on the player has some needless clutter. It calls `.transform` on values that are already Transforms, for example after `FindChild` and `GetChild`. It keeps a temporary count variable that just mirrors `list.Count`. It uses a throwaway variable to hold a loaded prefab before instantiating it. None of this changes behaviour, but it makes the script harder to read and maintain. I want these spots tidied so the code says directly what it does. Equipping, dropping and icon display should behave exactly as they do now.

In several places `Inv` writes things like `transform.FindChild("Main Camera").transform` and `Inventory.transform.GetChild(i).transform`. `FindChild` and `GetChild` both return a `Transform`, so the trailing `.transform` just hands back the same object. The same pattern appears when parenting the held gun to the camera (twice), when destroying old icons with `GetChild(a).transform.GetChild(0)`, and when parenting a new icon image to its cell. All of these can drop the extra hop. `SetParent` accepts the Transform directly, and `GetChild(a).GetChild(0)` reaches the same child.

The icon-building loop copies `list.Count` into a local `Count` before iterating. Inside the loop I read `list[i]`, instantiate `cell`, parent it and set its sprite, and break when `Inventory.transform.childCount <= i`. Nothing there adds to or removes from `list`, so reading `list.Count` in the loop condition gives the same bound. I'll still check the parts of the loop body not in front of me before relying on that. The early break when there are more items than cells stays as it is.

In `remove`, the prefab is loaded into `retTmp` and then instantiated into `ret`. Folding that into `Instantiate(Resources.Load<GameObject>(item.prefab_gun))` reads the same. The rest of the method is untouched: copying `num`, placing the drop in front of the player and slightly raised, and destroying the icon. I'm not caching the camera transform in a field, even though `FindChild("Main Camera")` is repeated. That would be a separate change touching lifecycle and initialisation, and this pass should stay purely cosmetic.

The risk is low, since every change is semantically identical. The one thing worth checking is that I haven't turned a `GameObject` into something that needs `.transform`. `Inventory` is accessed through `Inventory.transform`, so it is probably a GameObject, and I keep that access. A quick manual check should pin down three things. Picking up and switching weapons still parents the gun under the camera at the configured local position and rotation. Opening the inventory shows one icon per item up to the cell count. Dropping an item spawns it with its count preserved.